Every screen's build method wires its own close or cancel button into CloseButtons or CancelButtons, copying the same line across many screens (the grange stall among them). Screens should get these buttons filled in one shared place, so new screens can't forget them and the builders shrink.

Today the grange stall's builder fills ItemButtonPrefab and BuyableButtons. It also sets CancelButtons to a one-element array of the GameObject of a Button view named "CancelButton" under the screen. The same pattern repeats with small variations in the shop, butcher, repair, family tree, wheel, sleep, quest board and redeem builders. Some use Button arrays and some GameObject arrays. Some look for a child named "Close" or "Cancel", and some reuse an existing field. I'll fold this into the generic view fill step, run before the per-type Build method. It handles any array field named CloseButtons or CancelButtons and leaves it alone when it is already non-empty. It prefers an existing field named by the singular (CancelButton, CloseButton) and otherwise finds a child Button of that name. It builds the array to match the element type, Button or GameObject.

With that in place, the stall's line and the matching comment text go. Builders that only set the buttons, such as BuildRepairScreen, BuildRedeemOverlay and BuildDateOverlay, disappear entirely. Child names change from "Close" or "Cancel" to the singular field names, so the prefabs or the view lookup probably need a check.

A test should check two things. First, that the stall's CancelButtons holds exactly one GameObject, the CancelButton. Second, that a screen with a Button-typed array gets a Button element.